After casting concretes ("slabs"), the per-block piece tally on each wall and the "Precast pieces per block type" line in the output text disagree with the pieces the wall is actually split into. Cut panels and fillers whose length matches no block size are never taken off a wall's tally when removed, so counts drift. Neighbouring walls' visit flags are also set on the wrong wall. The tally should count every cast piece exactly once, the report should sum to the real number of pieces, and clicking a piece in 3D should select it.

When a panel is taken out of a wall, the code decrements slabType only for the block whose length matches the panel's length within thresh. A cut panel or filler has a non-standard length, so it matches no block and its count stays in the tally. Each piece is counted under its castType, or, when castType is at least blocks.Length, under the smallest block that covers it. Removal has to mirror that. I want to decrement slabType[k] when castType equals k. For oversized castType, I decrement the first k whose blocks[k] plus thresh exceeds the panel length. Matching by exact length cannot account for cut pieces at all, so I am not patching that approach.

Separately, the neighbour scan compares and flags walls[floor][index] against itself inside a loop over i, so visit_h and visit_v never land on the neighbour. It should compare and flag walls[floor][i]. This probably affects how corners are cast, so it belongs in the same change.

The test should pin down the invariants. After clicking "slabs" the view is ThreeD and Dismatch returns -1. Every wall on floor 0 has casts, and casts.Count equals the sum of slabType. The output report has twice blocks.Length comma-separated counts, and the first blocks.Length of them sum to the total number of pieces. In Selection mode, reached via "moveWall", clicking at the screen position of the centroid of a middle cast (casts[1] of a wall with more than two) should leave pickCasts holding exactly {0, k, 1}.